The delivery/sales report leaves some fields empty even when the data exists. The payment-method column is blank when a negotiation has no payment numbered 1, although other payments are recorded. The reservation date is also blank for files that never had a reversed DCG activity, because nothing gets compared. I want the payment column to show the first existing payment, the delivery-schedule column to keep showing the earliest pending delivery, and the reservation date to appear for files with no DCG history, while still skipping reservations made before a DCG when one exists.

In the Oracle branch, JsonFormaPagamentos is a scalar subquery that builds a JSON string from the payment row where VP.NUMERO_PAGAMENTO = 1. If a negotiation's payments start at another number, or payment 1 is gone, no row matches and the column comes back null. I want "the first payment that exists", so I order by VP.NUMERO_PAGAMENTO ascending and fetch the first row only. That also covers duplicate numbers, because only one row is returned and the scalar subquery cannot error. JsonAgendaEntrega picks its row by comparing CA.ID_ATIVIDADE with a correlated min() over CAC_ATIVIDADE, filtered by COD_ATIVIDADE 'ENT' and STATUS 'P'. I replace that with an ascending order on CA.ID_ATIVIDADE plus fetch first 1 row. This relies on the outer query already restricting to pending ENT activities, which I still need to confirm. It also needs Oracle 12c or later for FETCH FIRST, so the deployment targets need a check.

DtaReserva requires CA.ID_ATIVIDADE to be greater than the max ID of reversed ('R') DCG activities for the same EMPRESA, REVENDA and FICHA. When no such activity exists, max() returns null and the comparison is never true, so the date disappears. Wrapping the max in coalesce with 0 makes every activity count in that case. This assumes activity IDs are positive, which is probably true. coalesce exists in both Oracle and SQL Server, so whichever dialect branch holds this expression can use it unchanged.

Tests should cover four cases. A negotiation whose lowest payment number is above 1 should still produce JSON. A file with several pending ENT activities should yield the lowest ID. A file with no reversed DCG should return a reservation date. A file with a reversed DCG should only consider later activities.